The common helper class lacks a shared way to classify devices by model ID. Callers cannot tell an unknown model from a known one, or tell a controlling sender card from a standalone TV card or capture card. There is also no common way to pause briefly while the UI keeps processing messages. Each caller now handles these on its own, and the results may not agree.

Today this static helper class only offers a string lookup from a hashtable, returning whether the value exists. The new hardware-type enum takes its values from the equipment model ID. Callers that hold a raw int modelId need a conversion that does not produce meaningless enum values. I check with Enum.IsDefined and map anything undefined to NS_UNKNOWN rather than casting blindly. The controller question turns on the four sender-card members: S2, S6, TV sender, and multifunction. TVCard is explicitly not a control system, and the capture card isn't one either. I give an int overload that reuses the enum version so there is one rule.

For the delay, the new proxy code probably needs to wait while keeping the UI responsive. So I loop until DateTime.Now passes the deadline, calling Application.DoEvents and sleeping step milliseconds. I clamp the sleep to at least 1 so a zero or negative step doesn't spin. This needs using directives for System, System.Threading and System.Windows.Forms. Tests should pin down that 0, 0x0201 and 0x0301 are not controllers, that the four sender IDs are, and that an arbitrary ID maps to NS_UNKNOWN.